The Office 2007 color table still routes its color scheme through the JNSCB conversion helper, both when it resolves the default scheme and when it fetches the control renderer. The scheme should be passed straight through so this code works with the scheme type directly and matches the Office 2010 color table.

Today, when the incoming scheme is OfficeColorScheme.Default, the constructor replaces it with JNSCB.Convert(VisualStyleManager.DefaultOfficeColorScheme). After the per-scheme switch, it fetches an Office2007ControlRenderer through Office2007SchemeInformation.GetControlRenderer(JNSCB.Convert(this._colorScheme), this._customColor). It then copies the button text, left border and disabled colours from that renderer for every scheme, Custom included. The conversion step looks like a bridge between two scheme types. If VisualStyleManager.DefaultOfficeColorScheme and GetControlRenderer's parameter already use the same type as _colorScheme, the bridge is redundant. I need to confirm that against their current signatures. If the types don't line up, dropping the call is a compile error, not a quiet change in behaviour.

The Office 2010 colour table is being brought into line the same way. Its renderer lookup now takes this.OfficeColorScheme and this.OfficeCustomColor instead of the GetOffice2010ColorScheme and GetOffice2010BaseColorScheme helpers. I'm passing the value straight through rather than keeping a thinner wrapper. A wrapper would just hide the same type question. I should search for any other JNSCB.Convert callers that are left behind. A test should check that a Default scheme resolves to the manager's default, and that the button colours match the renderer for a named scheme and for Custom with a custom colour.